The burning-fragment log messages for a blast still end with an internal tag, "(p110b)", which means nothing to anyone reading the log. The same kind of tags is being cleared from the mod's other log lines and comments. These messages should read as plain sentences, with no trailing reference codes.

When a blast throws its fragments, this file logs a line saying how many burning fragments there are, how fast the fastest goes, and how many parts' shapes it uses. It logs another line when a blast with no parts' shapes borrows shapes from a nearby blast. Both lines end in "(p110b)". That tag is an internal step reference and tells the reader nothing. The wider clean-up drops "(p173)", "(p136)", "(p106)" and similar tags from the other log lines and comments, so this file has to match.

I only cut the suffix and keep each message's wording and values, so anyone who reads or compares these logs still sees the same sentence. I change nothing about what the code does: the Borrowed flag still makes the borrow message appear once per blast. The rest of the file probably needs a search for other "(p1…)" tags. A check only needs to confirm that both messages no longer contain "(p110b)".